When a hand-written sequence is loaded into the program editor and renumbered, a line that begins with a short bracketed prefix that is not a full line number, such as "(1) MI", does not come through intact. Renumbering should keep such a line as it was written and simply put the new "(  n) " number in front of it, as it does for any plain line. Blank lines should still be dropped and real line numbers still replaced. Otherwise renumbering silently changes the user's sequence before it is replaced and saved.

The renumber routine walks txtPESeqEditor.Lines and builds txtline for each one. When a line looks like it carries a number, it strips the six-character "(  n) " prefix with Remove(0, 6). A line that starts with a bracket but does not match that exact form falls into no branch that assigns txtline. So the text it ends up with depends on what txtline held before, probably the previous line or an empty value. Either the line vanishes as "prefix-only" or it comes out wrong. Plain lines and real numbered lines are fine. Only this middle case is unhandled.

The simplest fix that leaves the existing prefix detection alone is an else branch. A line whose prefix is not a recognised line number is taken exactly as it stands, with "\r\n" appended. I do not want to widen the stripping to any "(…)" prefix. The user may have written "(1)" as part of the command text, and guessing which brackets are numbering would throw away content. With the fallback in place, the later check that drops a line equal to "\r\n" still removes blank and whitespace-only lines. So the "   " line in the sample still disappears.

The test for the hand-written sequence should use "(1) MI" in place of "MI" everywhere. After loading, and after answering No to msgPErenum, the editor must still hold the file text unchanged. After Yes, the editor must read "(  1) DIS=10", "(  2) vr=1", "(  3) (1) MI", "(  4) END". The odd prefix is kept and the blank line is gone. The find/replace step then changes vr=1 to VR=2.5 and must leave "(  3) (1) MI" untouched. This pins down that the kept prefix survives both the renumber and the later replace.